Several methods in the data access layer use local variable names that say nothing about what they hold. There are stray numeric suffixes such as a count query called totalcountsql11 and a result list called list9, and there is a misspelled name, stoetotype, for the text that fills the #CountDS# placeholder. These names slow down anyone reading or reviewing the query-building code, and they hint at meanings the values do not have. The variables should get clear, accurate names. Generated SQL, record counts and returned data must stay exactly the same.

In the admin branch of the order query, the count SQL is kept in totalcountsql11. It is used only once, to run the query through stock.Query and parse recordCount. The "11" suffix means nothing. In the other branch, the result of yingyeBYlb() goes into stoetotype, which is later used only to replace #CountDS# in strSql. The name looks like "store type", but its only job is to supply that placeholder's text, probably a filter fragment. The method that builds Powers objects from dtTable collects them in list9 and returns it, and there the suffix is noise as well.

I'm keeping this to pure renames: totalcountsql, countDSFilter and list. Each name follows what the variable is used for. The code around it suggests bigger cleanups, such as pulling the long chain of Replace calls into a helper or reworking how the WHERE text is assembled. I'm leaving those out so a reviewer can see at a glance that no behaviour changes. I'm making the same kind of tidy-up in sibling DAL classes: names like Success, sql, ds and a become names that describe their contents, and the (DataTable) casts on Tables[0], which already returns a DataTable, go away.

The main risk is a name clash. C# rejects a local that shadows another local in an enclosing scope. Before renaming, I need to check that no other variable in the same method or an enclosing block is already called totalcountsql, countDSFilter or list, and that nothing in the else path or later in the method already uses these names. Each old name also has to be replaced at every use. That means both uses of stoetotype, which sit far apart, and both the Add and the return for list9. If a use is missed, the build fails rather than the code quietly misbehaving, so the compiler catches most slips.

A test should show that nothing observable changes. For the admin user and for a non-admin user, the recordCount and the final strSql passed to the database should match the values produced before the rename. The Powers-building method should return the same number of items with the same field values, including the empty PZT fallback.